On Android, the SVG image renderer starts loading new content every time an image's source changes, or when it gets a new element, and never stops the earlier load. If the source changes quickly, an older load can finish last and show the wrong image. A load can also keep running after the renderer has moved off its element. Only the most recent request should win.

Right now the renderer calls `UpdateContent(_element.Source)` as a fire-and-forget `ValueTask` in two places: when the source property changes in `OnElementPropertyChanged`, and during element setup, just before `TouchHandling()`. `UpdateContent` does its bounds lookup asynchronously and then assigns `Source = svgSource`. Nothing links one call to the next. If two source changes arrive close together, whichever lookup finishes last sets `Source`, and that may be the stale one. When `OnElementChanged` detaches the old element, any pending load for it also keeps going and can still write `Source`.

I want one field, a `CancellationTokenSource`, owned by the renderer. A small start helper cancels the current token source, creates a fresh one, and passes its token to `UpdateContent`. Both call sites use this helper, so every new request supersedes the previous one. I prefer this to checking after the await whether `_element.Source` still matches, because cancellation also stops the work itself, not just the final assignment. The old-element branch of `OnElementChanged` cancels as well. `UpdateContent` must accept the token and honour it: it should pass the token into the bounds lookup and check for cancellation before assigning `Source`. I still need to confirm that an `OperationCanceledException` thrown there is swallowed and not left unobserved. Dispose probably wants the same cancel and needs a look. A test should change the source twice in quick succession with the first lookup delayed, then assert that the final `Source` is the second one.